Two things go wrong in a quest today. When a monster dies, it never leaves the field: it stays in the character manager's list and can still be there after warping to the next stage. Also, the quest result never counts anything about the player's own character. Hits taken, damage amount, bad statuses suffered, deaths, helper deaths, revives and skill uses all stay at zero, so quest/complete reports zeros to the server. A dead character should be cleaned up, and the result should carry accurate counts for the run.

Right now `OnCompleteDead` in `Character` is empty, so a dead character never raises `DepopCharacter`. Whatever removes a character from the field and from `CharacterManager.characters` probably listens for that event, so it never runs. I will raise `DepopCharacter(this, true)` there, guarded by a null check because nothing may be subscribed. The meaning of the boolean argument is unclear to me, and I still need to confirm it against the listeners. The result counters on `InGameManager.I.result` already exist, since other code reads them, but nothing in `Character` increments them.

Only the user's own character should count, so I will compare against `CharacterManager.I.myChara` in one small private check and reuse it everywhere. Bad statuses reach the character by two routes. Faint goes straight to `Stun(null)`. Every other ailment goes through the generic status-adding path. I will count in both places. In the generic path I count regardless of whether a harding kind exists, so a status with no harding entry still counts. Damage is counted only when `damageValue > 0`, in the same branch that already handles the reaction and SP, and the amount is summed there too. In `Death`, my own character increments the death count. Otherwise, if `CharacterManager.IsHelper` says the character is a helper, the helper death count goes up instead. The other counters are outside this class: revives belong in `StageManager`'s revive, and skill and heal-skill uses belong in `UserController`, counted only when `PlaySkill` succeeds.

Tests should pin down several things. A killed monster disappears and is absent from the character list. The next stage holds exactly one fresh monster. After being hit and poisoned and using one skill, quest/complete sends a damage count above zero, an amount of at least that count, a bad-status count above zero, zero deaths and one skill use. A death followed by a revive counts one of each.